When a button with the "plain" class is disabled, its inner presenter picks up a background from the default theme instead of staying transparent. This makes disabled plain buttons look like regular buttons. They should stay transparent in the disabled state, the same as when hovered or pressed.

The style for "plain" buttons in App sets the background to transparent and the border thickness to zero. A second style then targets the ButtonPresenter for ":pointerover" and ":pressed", combined with Selectors.Or, and forces ContentPresenter.BackgroundProperty to Brushes.Transparent. Those two are probably the pseudo-classes where the base theme paints its own background onto the template's presenter. The ":disabled" state is missing from that selector, so a disabled plain button probably still gets the theme's disabled-state background on its presenter.

The fix is to add a third branch, ButtonPresenter("plain", ":disabled"), to the same Or. Writing a separate style would repeat the setter for no gain. Only the presenter background changes. Foreground or opacity for disabled buttons stays as it is, and I still need to check that disabled plain buttons remain readable. A test, or a visual check, should confirm that a disabled plain button's presenter background resolves to transparent, and that hover and pressed still do.